The page's admin popup asks for an accept handler named EnterAdminPopupAccept, but the page only has the QR-code version under a different name, so the popup's call does not reach it. The popup should run the QR-code (SafeConnect) accept logic. The comment about token-filtered messages should also describe the registration it belongs to.

The admin-popup accept logic on this page is currently named EnterAdminPopupAcceptByQRCode. It reads the stored "QRCode" value from SecureStorage, takes a MicroCode from it (JSON or the bare code), and does nothing when no peer curator is linked. The popup calls EnterAdminPopupAccept. The older admin-password method with that name has been moved out of the build, so nothing answers the call. Renaming the QR-code method to the name the popup uses is the smallest fix. It keeps the popup's wiring as it is and stays clear of a duplicate member, because the password version is no longer compiled. I still need to look for any caller that uses the old ByQRCode name, because such a caller would break.

While I am in the constructor, I am moving the comment about token-filtered messages marshalled to the main thread. It currently sits above the DeviceMessage registration. It belongs above the Register<MessageData, string> call keyed on GetType().Name. Neither registration changes. A test should check that accepting the admin popup runs the QR-code path and that both message registrations still deliver.